When a position has flag 79 set, the print service prints a duplicate copy of a bill. Once that has happened, bills from positions without the flag can keep coming out with a second copy. A commercial name set for one position through flag 2 can likewise show up on other positions' bills. Each position's bill options should apply only to that position's bills.

At the moment, bolDupDeb is set to True when the 79th character of mVecPos is '1'. Nothing ever sets it back to False, so after one flagged position prints, every later bill also gets a copy. The comercial-name problem probably has the same kind of cause. Leer_DatGrl runs only once, at startup, next to the connection setup. After that, Leer_Pos and the flag-2 logic overwrite the company name per note, and the general default is never reloaded. So a name like 'Portal Express' stays in effect for P14. My fix resets bolDupDeb to False before the flag check. I also move Leer_DatGrl into the per-note loop, just before Leer_Pos and Leer_Suc, so that every bill starts from the general data. This is simpler than saving and restoring each field that the position code touches.

The tests need to pin this down. I rename the flag-79 test and extend it. P12 has no flag, so its Mesa 15 bill must produce exactly one note. To prove that no stray copy comes out later, I print Mesa 16 afterwards, because that later bill marks the end of the earlier one's copies. A new flag-2 test sets PdvPos_NomCom on P13 and expects "NomEmpCom: Portal Express". It then expects plain P14 to print "NomEmpCom: El Portal".